In ChunksController, the line that sets up each chunk's random rotation speed wraps every random value in a float cast that adds nothing. It makes an already long line hard to read. It should read cleanly and keep exactly the same behaviour.

Right now _rotateSpeed gets a new Vector3 whose three components each come from UnityEngine.Random.Range(_rotateSpeedLimitMin, _rotateSpeedLimitMax). Each call carries an explicit (float) cast. The Vector3 constructor already takes floats. If the limits are floats, Range returns a float and the cast does nothing. If they are ints, Range returns an int, which converts to float implicitly. The cast sits outside the call, so it never picks which Range overload runs. Either way, dropping it changes neither the overload chosen nor the values produced.

I could also pull the three calls into a helper or local variables. That would be a bigger reshaping than a readability cleanup needs, so I only drop the casts and leave the rest of the setup, including the willBounce branch, alone. No other code depends on this. A test can't tell the two forms apart, so the check is simply that the file compiles and chunks still spin within the same limits.